In the time charter port grid, a cell's editability depends partly on an opaque per-cell rule that is hard to read or reason about. Locked port rows should never be editable, and the rule should state that plainly alongside the view-model's read-only flag.

Today the editable flag is the view-model's IsReadOnly being false combined with SingletonHolder2206.ceff(this.Owner, c, this.rowHandle). That helper's name says nothing about what it checks, so nobody can tell from here why a cell is or isn't editable. The comment already promises that the owner-level flag and a per-cell rule both have to hold. I want that per-cell rule to be the obvious one: the row at rowHandle, fetched through gcGridControl.GetRow, must be a TimeCharterPortItem whose IsLocked is false. Writing it inline as a pattern match also handles the edge cases. A null row, which is the same case that already turns off AllowFocus, or a row of some other type simply fails the match and yields False.

I'm keeping the approach of always setting AllowEditing to True or False, never Default. I'll probably need to check whether ceff did more than a lock check and whether anything else still calls it, and remove it if not. Tests should cover three cases. A locked item gets False even when the VM is editable. An unlocked item gets True only when IsReadOnly is false. A null or foreign row gets False.